The settings menu keeps track of the currently selected language in a field called `inc`. That name says nothing about what the value means. To understand it, a reader has to trace how `langUp`, `langDown`, `Start` and `closeButtonClicked` use it.

Please give it a descriptive name so the language-cycling code reads clearly. Behaviour must not change:
- Cycling up and down through the languages still works the same.
- The menu still loads the saved language when it opens.
- It still saves the chosen language when it closes.

Today `inc` is a private int in `SettingsMenuListener`. `Start` seeds it from `GameConstants.loadMyLanguage()`. The up handler increments it while it is below `GameConstants.lang.Length - 1` and otherwise wraps to 0. `langDown` decrements while it is above 0 and otherwise wraps to `Length - 1`. Each branch then sets `Localization.language` from `GameConstants.lang` at that position. `closeButtonClicked` passes it to `GameConstants.saveMyLanguage` before destroying the root object.

So the field is an index into the language array. `inc` reads like a step size or counter, which misleads anyone touching this code. I'll rename it to `languageIndex` at every use and change nothing else.

I considered collapsing the wrap logic into modular arithmetic while I'm here. I'll leave it alone so this stays a pure rename with no behavioural risk.

The field is private. Nothing outside the class should reference it, and the compiler will flag any use I miss. Unity serialization isn't a concern because the field isn't public or marked serializable, so no saved scene data is keyed on its name. The persisted value goes through `saveMyLanguage`/`loadMyLanguage`, which take the int itself, so existing saves still load.

I'm doing the same kind of cleanup in `RegionTeamSelectionMenuListener`, where `pp` becomes `myPlayer`.

A test should check a few things:
- Cycling up from the last language lands on index 0.
- Cycling down from 0 lands on the last index.
- The index loaded at start is the one saved on close.